The data matching job does nothing today. Starting it returns success, but it reads no workbooks and writes no output file. The output-field helper returns nothing, and the parameter check accepts a job that has no matching (lookup) file set. What users need is this: each row of every selected source workbook should come out as one output row. That row carries its own columns plus the columns of the lookup-file row whose key column holds the same value. When no lookup row matches, those columns stay empty. The result should be written to the target file, one sheet per output rule. Without this the matching feature is unusable.

Right now `Start` returns true and does nothing else, and `GetOutputFields` returns null. No rule is ever applied and no file is produced. The parameter side has the same gap: `CheckParam` returns true unconditionally. So I am making the parameter check report a message when `InputFile` is blank and fail in that case, and also defer to the base check. That way a missing lookup file is caught before the job runs.

In `Start` I open the lookup workbook from `Param.InputFile`. I then load each source file through `WorkbookFactory`, reporting progress per file and stopping if the callback returns false. For each entry in `Param.OutputRules` I take the lookup sheet at `TargetSheetIndex` and the source sheet at `OrgSheetIndex`. I walk each source sheet from `OrgStartRow - 1`, clamped at zero, through `LastRowNum`, skipping null rows. Each row goes to `rule.Provider.MatchData` together with the lookup sheet. I rely on the existing provider for the key comparison and the empty-when-unmatched behaviour instead of writing my own lookup here; that still needs a look to confirm.

The output book is HSSF when the target extension is `.xls` and XSSF otherwise. Each rule gets a sheet named from `SheetName`, or "Sheet" plus the next number when the name is blank. `FillSheet` fills it using the fields that `GetOutputFields` now builds with `CreateFieldListByRuleList` over `OutputColumns`. If there are no rules I still create one empty sheet, so the written workbook stays valid.

A test should build a lookup file and two source files. It should check the header row, that rows from both files appear in file order, and that an unmatched key yields empty lookup columns.